The window-visibility query on `WindowManager` is spelled `GetAtive`, and `BuildingModel` has `NeedShowWaringTitle`. Both are misspellings that make the APIs harder to find and read. Rename them to the correct spellings, and update every caller, including the UI tests, so everything still builds and passes.

The tests ask `WindowManager.GetAtive("Consulate")` and similar, with names like "Research", "Tip" and "HeroChangeName", to check whether a window is open after a click or a wait. The misspelled name is a typo baked into a public static method. `BuildingModel.NeedShowWaringTitle` has the same problem. A full rename to `GetActive` and `NeedShowWarningTitle` is cleaner than keeping a forwarding alias under the old name, because an alias would keep the typo alive and invite new callers.

This is purely a rename. Arguments, return values and assertion semantics stay identical: the `Assert.True` and `Assert.False` expectations do not flip. Every call site across the test files has to move together, and so do the production callers and the definitions themselves, which probably live in other files that still need a look. The compiler will catch any caller I miss. No new test is needed. The existing suite passing unchanged is what shows the rename preserved behaviour.